The NPC base class gives each state id and sound slot several interchangeable names. Born, for example, can be written `STATE_BORN`, `NOT_BORN`, `hjk` or `BORN_STATE`. Subclasses such as the flying NPC each pick a different spelling, so the same state reads differently from file to file, and it is hard to search for every place that handles "die" or "run". I want one name per state and per sound slot across the NPC hierarchy, with the redundant spellings gone and no change in behaviour. The time-interval table should also belong to each NPC instead of being shared.

In the flying NPC, the state machine and the animator callbacks refer to states as `STATE_BORN`, `STATE_RUN`, `STATE_ATTACK` and `STATE_DIE`. The born and die sound slots are `SOUND_ID_BORN` and `SOUND_ID_DIE`, and the slow multiplier is `SLOW_FACTOR`. In `BaseNPC`, each of these state and sound names is just a static field initialised from a canonical one: `BORN_STATE`, `RUN_STATE`, `ATTACK_STATE`, `DIE_STATE`, `BORN_SOUND_INDEX` and `DIE_SOUND_INDEX`. The code works, but the same concept has many spellings. Other subclasses use still other aliases, such as `hjk`, `hjl` and `his` in the bomb cart and `IS_WALK_TO_TARGET` in the shield laser NPC.

I plan to delete the alias block in `BaseNPC` and move every caller onto the canonical names. I could instead keep the aliases and mark them obsolete. I reject that because the aliases would linger and keep inviting new uses, and the whole point is a single vocabulary. Each alias is a plain copy of its canonical field, so replacing one with the other keeps the same integer. The `State` values given to the animator, the indices into `_soundList` and the comparisons in `UpdateState` all stay numerically the same.

In the flying NPC, `OnReset` now destroys and replaces the sound objects at `BORN_SOUND_INDEX` and `DIE_SOUND_INDEX`. Born versus summoned start uses `BORN_STATE` and `RUN_STATE`. The run-clip speed formula multiplies by `SLOW_SPEED_RATIO` while the NPC is slowed, which is the name the bomb cart also uses. The attack check in `SetAttackTarget` compares against `ATTACK_STATE`. The comment explaining the speed formula has to name the new multiplier too, or it will point at something that no longer exists.

`STATE_TIME_INTERVAL` changes in `BaseNPC` from a public static array to a protected instance field, so each NPC has its own table. The flying NPC indexes it unqualified, both when it enters born or attack and in the first-frame check that plays the born sound. Those reads still resolve to the inherited field, so they need no change beyond the index names. That born-sound check compares `_currentStateTimeLeft` with the table entry by exact float equality. It only holds on the first born frame because the time is assigned straight from that entry and decremented afterwards. I am not touching that, but after the move to an instance field the value read must still be the one that was assigned. It will be, as long as nothing rewrites this NPC's table between the reset and the first update.

Beyond this file, every subclass that uses a removed alias must move over in the same step, or the build breaks. The bomb cart and the shield laser NPC are already doing so, and probably others are too. Anything that reached `STATE_TIME_INTERVAL` through the class name, rather than through an instance, also needs a look, because static access no longer compiles. `BaseNPCG` and `BaseBoss` replace the table with their own, and that may need adjusting for the instance field. The compiler will flag any leftover alias, which makes the sweep mechanical.

A test should confirm that nothing observable shifts. A non-summoned fly NPC enters the born state, plays its born sound exactly once, and moves to run when the born timer runs out. A summoned one starts in run with the animator's `State` set to the run value. An attack begins only after the cooldown, and the NPC returns to run afterwards unless its HP is empty. The replaced born and die sound objects occupy the expected slots and the originals are destroyed. While slowed, the run clip plays at the slowed speed. A last check should confirm that two NPCs no longer share one interval table.